The promotion model on the event details page has to line up with the updated selector API and the renamed strapline zone. The strapline and banner visibility selectors should keep behaving exactly as now, and the page should still query the feature flag for its own zone.

Right now `IsStraplineVisible` and `IsBannersVisible` are built with a `name:` argument set to `nameof(SetupStrapline)` and `nameof(SetupBanners)`. Those labels are the setup methods' names, not the selectors', so as debug names they mislead. The selector type is probably dropping that parameter, or no longer needs it, so I'll simply stop passing it rather than invent better labels. The lambdas stay untouched. Strapline visibility still needs a non-null `Strapline` read through `r` and `IsStraplineFeatureEnabled(_straplineZone)`. Banner visibility still needs `Banners` non-null and non-empty.

The zone value that the event details model passes into `PromotionModel` is changing to the native event page zone. So `_straplineZone` carries that new value, and this file needs no other edit. I still need to check the other callers of `Selector` and of the old zone value. A test should confirm that both flags react to changes in `Strapline` and `Banners`, that an empty banner list counts as hidden, and that the feature check receives the zone supplied by the caller.